When no reward type is selected, loading the reward data still sends the reward-type parameter to the database, even though the query text never uses it. The parameter should be sent only when the reward-type filter is part of the query, so the command matches its SQL.

Right now the method builds commandText and appends the reward-type clause conditionally, probably on whether Type_Reward is set. The AddInParameter call for JALMETEC_Static.ENTITLE runs unconditionally, though, so an empty or unset Type_Reward still produces a parameter, typed as DbType.Int32, with no placeholder in the SQL. Depending on the provider, that is either ignored or fails, and an empty string sent as Int32 probably fails to convert. I'll guard the call with StringHelper.IsValid(Type_Reward), which is the same check I expect the clause-building branch above uses; that needs a look to confirm the two conditions match exactly. I'll also reword the nearby comment so it no longer says the parameter is always added.

I keep DbType.Int32 as is; converting the string value is a separate concern and is out of scope here. A test should load once with an empty Type_Reward and confirm the command carries no ENTITLE parameter and the load succeeds. A second test should load with a valid numeric Type_Reward and confirm the parameter is present and the rows are filtered by it.